In play mode, the game's Debug wrapper sends every message to the error manager as soon as the application is running. During startup, before that module has registered, or when no Manager exists at all, logging fails instead of printing. Messages logged in that window should still reach the Unity console, with the log level ignored, rather than being lost or raising errors.

Today Log, LogInToaster, LogWarning and LogError only check Application.isPlaying before calling Manager.Error, where Manager is aliased to allalor.igloo.managers.Manager. Being in play mode does not mean the error module has registered. Anything that logs early in startup, or any code that runs in play mode without a Manager instance, dereferences a null Error. The game's MonoBehaviour Manager now carries the error module through a static Error property. Its getter returns null both when s_Instance is missing and when m_ErrorManager has not been set yet. So I drop the alias and point the wrapper at that Manager, and a single null check on Manager.Error covers both cases. That is simpler than registering a dummy error manager early or queueing messages until registration, and it matches what the wrapper already does outside play mode. The summary comment should say that too.

I still need to look at whether anything else relied on the alias, and whether callers of the old Manager's Error need to move over. The check belongs in all four entry points, including LogInToaster, because a missing module would make any of them fail the same way. A test should run in play mode with no error module registered and confirm that LogError reaches the console as an error, for example by capturing logMessageReceived. A second test should confirm that messages go to the error module once it is registered.